The ActivityType enum members are still written in SCREAMING_SNAKE_CASE, such as CLEANING and PEST_CONTROL. That clashes with the PascalCase naming the rest of the C# codebase uses. The members should be renamed to PascalCase, for example Cleaning and PestControl. The location and silo log property enum-label maps must keep showing the same localized labels for the same stored values.

The location logs property builds an Enums dictionary that maps (int)ActivityType values to MainPropertyStrings labels. It covers five members: cleaning, cleaning drinking system, disinfection, emergency power supply test and pest control. As the comment says, any stored number outside this map has no label. The silo logs property does the same with six members against SiloMngtPropertyStrings. The enum members are about to take PascalCase names, so every reference has to follow or the build breaks. I'm only renaming. The int keys come from casting the enum, so as long as the rename leaves each member's underlying value alone, stored log entries keep resolving to the same labels. I still need to check that the enum declaration doesn't reorder members or drop explicit values.

I'm not adding the other enum members to either map, and I'm not changing the string resources. That would change which stored values get a label, and it's a separate decision. Other places in the project probably reference the old member names too, in switches, comparisons or anything that serializes the name as text. Those need a search, because a name-based persistence would break silently. A test should assert that each dictionary's keys and label strings are the same as before the rename.